An IN filter on a numeric column of table data returns the wrong rows, and may return none, even though string IN filters work. Users need IN to match non-string columns, such as a Double amount, on typed values, just as it matches string columns.

Today the IN branch of the expression builder always calls List<string>.Contains with the column value expression. That only fits when the column is a string. For a Double column the filter values such as "80" and "200" are never compared as numbers, so a numeric IN cannot match. The fix is to branch on filterValueType. When the type is not string, I convert each value with Convert.ChangeType to the actual underlying type, so nullable types are handled. DateTime values go through DateTimeHelper.GetClientDateTime instead so they match how dates are read elsewhere. I put the results in a List<object> and call Contains on the boxed column value. Boxed equality compares by value, so a double 80 matches a double 80. The null check stays in front.

I am also touching the filter-combining code. After consumed connections are merged, an empty filterOperations list should return null before the date-hierarchical lookup runs. That probably means "no filter", but callers still need a check. In the existing test, I reuse the string IN configuration and then swap in an Amount IN filter with "80" and "200" typed as System.Double. The test asserts that exactly 80 and 200 come back, which pins down numeric matching.